Watching a rewarded video currently does nothing for the player. The buttons reset and the status text changes, but no fuel is granted. Finishing an ad should give the player a fuel reward that ShowAd then applies, so watching ads is worth it.

When the ad callback reaches the reward branch, NitroTapsell hides Loading and TapsellDialog and sets the state text. Nothing records that a reward was earned, so ShowAd has nothing to grant. The script imports SceneManagement, so the player probably moves between scenes before ShowAd uses the reward. Holding a direct reference to ShowAd could break across scene loads. I will instead write the amount, 3, to PlayerPrefs under a "FuelReward" key, in the same branch that resets the dialog. That value outlives a scene change.

I use SetInt, which overwrites, so two rewards before ShowAd reads the value still leave 3, not 6. I need to confirm that ShowAd reads this exact key and clears it after granting the fuel. Otherwise it could grant the same reward again. A test should check that the key holds 3 after the reward callback, that it stays unset if no reward arrives, and that ShowAd consumes it once.